The PHP-Connector's error texts do not cover what users now run into. There is no message telling them that a connection to the connector works and which PHP version it reports, and none for when that connection fails. A failed SQL command cannot be told apart from a failed query. A response that cannot be unpacked is reported with a vague "request failed" text. Users need clear, specific German messages for each of these cases.

Today the translation constants have ID_228 as a general "the request to the PHP-Connector failed" text and ID_236 as "the file request failed" with an error code and message. The connector is getting a configuration view with a connection test that reads the PHP version, plus a split of SQL requests into queries and commands through NeSQLAbfrageTyp (Abfrage and Befehl). The existing texts don't cover these outcomes. ID_235 already reads "the SQL query failed (error {0}): {1}". A command, which only returns the number of affected rows, needs its own wording with the same two placeholders. The GZip option also means a response may fail to unpack, and that deserves a specific message rather than a generic request failure.

I'm reusing ID_228 for the unpacking failure and ID_236 for the failed SQL command. I'm adding ID_237 for "connection stands (PHP {0})" and ID_238 for "connection failed: {0}". Changing the meaning of existing IDs is risky, so every current caller of ID_228 and ID_236 probably needs a look. They should either be moved to the new wording or confirmed to fit it, and the file-request failure probably needs another home. The placeholder counts have to match: one for ID_228, ID_237 and ID_238, two for ID_236. Any other language tables keyed by these IDs likely need the same update. A test should format each constant with its arguments and check that the connection test and the unpacking failure surface the right text.